When the R251M Tests dialog is opened from the device menu, tests are run, and the dialog is then closed, its error-refresh timer keeps firing. The unit goes on being polled for errors after the window is gone. Closing the dialog should stop that polling.

The Tests form owns a timer, timErrorsRefresh, whose tick calls Errors_Get to read errors from the unit. Running the tests through btRunTests_Click probably turns that timer on. Nothing on the close path turns it off, so once the dialog is dismissed the timer can keep ticking against a form that is no longer shown, and each tick polls the unit. I plan to hook the form's Closing event in the designer setup and set timErrorsRefresh.Enabled to false there. Doing it at close covers every way the dialog ends, whether the user closes the window or code calls Close. Putting the stop inside individual buttons would not cover all of those.

The test opens the dialog the way a user does, through the panel's Menu_Tests on a DeviceR251M. It clicks btRunTests_Click, closes the form, and then asserts that timErrorsRefresh is no longer Enabled. That pins down the path where the timer was actually started before the close.